The touch buttons for the car stay engaged when the player slides a finger off and lifts it elsewhere, or when the OS cancels the touch. The car then keeps reversing with its lights on. Releasing the holding finger, or a cancelled touch, should always let the button go. A different finger lifting somewhere else should still not let it go.

In this button's Update, a touch engages the button only when it is Stationary over fo. It resets only on TouchPhase.Ended while fo.HitTest still passes. If the player drags the finger off and lifts it, gearInput -1, motorInput 1, the fren2 texture and the lights all stay as they were. A Canceled touch is ignored entirely. The cause is that the release test checks only position; it never asks which finger pressed.

I'll store the engaging touch's fingerId in a field, parmak, initialised to -1. Release will then fire on Ended or Canceled when the touch is either over fo or belongs to parmak, and parmak goes back to -1. I'm keeping the existing over-the-button release so current behaviour doesn't change. Using fingerId matters because simply releasing on any Ended touch would let a second finger lifting elsewhere drop the button. The same fix applies to the sibling gas, brake and handbrake scripts. Tests should pin four cases: lift off the button, cancel, cancel off the button, and another finger ending elsewhere leaving the pressed state intact.